The structural MEP openings code has accumulated unused or stale using directives across many files. One of them even has a using glued onto the namespace line. This clutters the files, produces IDE and analyzer warnings, and creates false dependencies between namespaces. The directives should be trimmed so each file imports only what it actually uses.

In this file, the directive for the OpeningInsertionCalculation.Providers.IntersectionGeometryProviders namespace appears to be dead. Nothing in the file probably references a type from it any longer, and the sibling Providers and HostObjectInsertionCalculation imports probably cover what the code needs. The same kind of leftover shows up throughout the MepOpenings business logic. One provider file has a Helpers using glued onto the namespace line. Another imports a namespace that probably no longer resolves, so the cleanup is best done as one sweep across the project rather than file by file.

I am only deleting directives, not adding global usings or aliases. That keeps the change behaviour-neutral and easy to review. The one risk is an extension method or attribute that is used without its namespace being named. Before dropping each import I still need to check that no such member, including any from FenteTia.Geometry.Extensions, comes only from it. There is no runtime behaviour to test. A clean build with no new errors is what should confirm it.